The expiry-date check in the ID scan validation passes a two-sided document when neither side has an expiry date: the back side scores 1 because it lacks the field. A document with no expiry date anywhere should fail the check instead of slipping through.

In DateOfExpirationValidationStrategy, anything that gets past the earlier checks without a date scores 1. The comment says this covers a back side with no expiry field. That is fine when the front carried the date. But the front defers to the back, so when neither side has a date, nothing ever scores 0. The fix is a narrow check ahead of the expired-date comparison. When CurrentDocumentSide is Back and both CurrentFields?.DateOfExpiration and FrontChosenFields?.DateOfExpiration are null, it returns 0. The null-conditionals allow for missing field objects. A back without an expiry date whose front had one still scores 1, and the front-side behaviour stays as it is.

The test belongs with the other MetadataAndIdScanValidationTests. It builds a Back context in which both CurrentFields and FrontChosenFields are empty IdentificationDocumentFields and asserts a contribution of 0. The strategy needs an ITimeProvider, so a small clock returning DateTimeOffset.UtcNow is enough. A companion case asserting that a back whose front has a date still scores 1 would also be worth pinning.